The startup method in the NameFix plugin uses single-letter locals, `h` for the Harmony instance and `c` for the patch counter. This makes the patch-and-log logic harder to read and review. Give them descriptive names, with no change in behaviour or log output.

In `Awake`, a Harmony instance held in `h` patches the executing assembly. The code then loops over `h.GetPatchedMethods()`, logs each method's declaring type and name, counts them in `c`, and finally logs the total. The logic is fine. The short names just make it less clear which object is being queried and what the number represents. The comment about the count matching the prefixes that actually applied reads better when the variable is plainly a count.

I'll rename `h` to `harmony` and `c` to `count` everywhere they appear in `Awake`: the `PatchAll` call, the `foreach` source, the increment, and the final log call. Both are locals, so nothing outside the method refers to them and no other code needs to change. The log strings stay the same, so there is nothing new to test. A build and a quick check that the startup log still lists the same patched methods and the same total is enough.